The result pages (ChartPage and the pages under it) cannot be fed from the controller's update object. Today it carries only the raw calculation results, the ruler results and the per-stress arrays with their limits and excess plots. The pages need more than that. They need the shear and moment curves along the beam, the equations range by range, the horizontal ruler's reading, whether a new calculation replaced the equations, what the diagrams and their graduated ruler draw, and the loads and supports for the ruler under the diagrams. Without these, the pages cannot build their diagrams or rulers.

The controller's update type currently holds `results`, `rulerResults`, and the lateral, acceleration, gravity and torsion data with their stress limits and excess plots. The new diagram builder expects other inputs. Its shear, moment and deflection diagrams take `variable_plot` values and an array of `(SubProblem, EquationPartition)`. The stress diagram takes the vertical-plot and limit structures. The two ruler views want an `IThingOnABeam[]` and a `full_results`. Apart from the `full_results`, none of these can be read off the update object today. I want the update to expose exactly what the pages read, derived from the results it already carries, so the pages stay thin.

I will derive the values on the update rather than have the pages reach into `results.analysis` themselves. Otherwise every page repeats the same type test and null handling. `max_int_stress_vec` builds an `internal_stress_vectors` from the results. It is cached with `field ??=`, so repeated reads by several pages return one instance. `rules` wraps `results.analysis?.flattenedEquations` in a small record struct. It is cheap enough to build on every read. `res` forwards `rulerResults.horizontal`. `diagramsModel` forwards `results`, since the graduated ruler only wants the full results. `equationSystemReplaced` and `bottomRuler` are plain fields, because they come from outside the results: whether this update follows a new calculation, and which loads the ruler shows. I also add a `Deconstruct` so a page can take the stress vectors and the equations in one statement.

The edge cases come from missing data. If `analysis` is null, or is not a `beam_analysis_output`, or its `resultantPlots.x` is null, then `max_SX` and `max_MX` stay null. The diagram builder must tolerate that. With no analysis, `rules` carries a null equation system. `res` is null off the beam or before any calculation. The stress vertical plots, their envelopes and the limit vectors stay null here until they are worked out elsewhere. Because of the caching, an update object must not be reused across a change of `results`. Otherwise it would keep serving stale curves. That is probably fine if a new update is built per calculation, but it needs a look.

Other code has to change too. Whoever builds the update has to set `equationSystemReplaced` and `bottomRuler`, and probably fill the stress plots. The chart pages have to switch to these members. The new namespaces, covering loads, equations, plots and the solver, become imports of this file.

A test should pin down a few things. With a beam analysis whose resultant plots have x set, `max_SX` is named "shear", uses the shear values and is measured as Force. `max_MX` is named "moment" and is measured as Moment. With a null analysis or null x, both are null. Two reads of `max_int_stress_vec` return the same object. Deconstructing yields the same equation system as `rules`.